When a player with local data but no owned books reaches the loading screen, picking a random monster to display fails, because the code indexes into the empty book list. The loading screen should still show a monster in that case, just as it does when no player data exists.

In `LoadingControl`, after clearing the children of `monParent`, the code checks only that `PlayerLocalData.Instance` exists. It then calls `Random.Range(0, books.Count)` and reads `books[rndIndex].genusID`. For an empty list, Range returns 0, so `books[0]` is out of range and the lookup throws before `SetMonsterPrefab` runs. The existing comment already admits this. The else branch can already produce a valid display by building a genus ID "100" plus a number from 1 to 8.

The simplest fix is to require `books.Count > 0` alongside the instance check, so an empty book list falls into the existing fallback. I prefer this to adding a separate guard inside the first branch, since that would duplicate the fallback. I'll update both comments to match. A test should confirm that an instance with zero books yields a fallback genus ID between "1001" and "1008" without throwing, and that a non-empty list still draws from owned books.